The layers combo event provider in ObriMex contains casts that do nothing. The connection point is cast to the type it already has, and every remove accessor casts the result of delegate Equals to bool. These casts clutter code that is already dense and make a reader wonder whether a conversion actually happens. I want them gone from all five remove accessors and from Init. Add and remove behaviour must stay exactly as it is. The sibling event providers in the project should be cleaned up the same way so they all read consistently.

Init asks m_ConnectionPointContainer for the connection point by GUID through FindConnectionPoint. It then assigns the out value to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The out parameter of that interface method is already an IConnectionPoint, and the local should be declared with that type too. That makes the cast an identity conversion. I still need to confirm the local's declared type in this file, because dropping the cast only compiles if the local really is that interface type. If it were object, the cast would be doing real work.

The five remove accessors each walk m_aEventSinkHelpers looking for the first sink whose delegate for that event is non-null and equals the handler passed in. The events are SelectedLayerChanged, LayerPropertiesChanged, SelectedLayerChanging, LayerPropertiesChanging and LayersComboListClosed. Each test wraps Delegate.Equals in a (bool) cast. Equals already returns bool, so the cast adds nothing. It also hints, wrongly, that the call returns something looser.

My fix is to delete the casts and change nothing else. I considered going further, for example switching from the untyped ArrayList to a typed list or pulling the five near-identical loops into one helper. Either would change the shape of the class and need a much wider review. The request is purely about readability, so I am keeping the loop structure as it is. The per-index cast of each ArrayList element to _DEcLayersCmbEvents_SinkHelper is a real downcast, so it stays.

Behaviour has to stay exactly the same, so I am checking the cases the comments describe. A delegate added twice still needs two removes, because only the first match is removed before the code stops. A delegate that was never added still falls through the loop without effect, and Equals against a null handler simply returns false. The sink is still taken out of the list before Unadvise runs. The count that decides whether the connection point is released still spans all five events, so removing one listener while another event still has a listener does not release it. If FindConnectionPoint fails, m_ConnectionPoint stays null and the next add calls Init again. None of this depends on the casts.

The other providers carry the same pattern and should be changed together for consistency. The colors combo provider has the same casts in Init and in its three remove accessors. The floors combo provider and a few others repeat the connection point cast in Init. The floors provider also copies the cookie into a temporary local before calling Unadvise, which I can inline in the same pass. Each of those edits is the same identity removal, and the same check applies to each: the local passed to FindConnectionPoint must already be typed as IConnectionPoint.

Since this is a no-op refactor, a test should pin down behaviour that already holds rather than anything new. Adding and then removing the same handler should advise and unadvise exactly once. Removing a handler added twice should need two removes. Removing an unknown handler should leave the sink list and the connection point alone. Removing the last listener across all five events should release the connection point so a later add runs Init again. Running those against a fake connection point before and after the change should give identical call sequences.